Downloading a template (a CAD item that did not come from the PDM server) does not reliably fetch its native file into the Xmap folder. It should be found by class and item number and land there, while missing files on real server items are still reported.

Today the code decides whether an item is a template by checking `String.IsNullOrEmpty(it.OBID)`. It does this in two places. Expand uses it to choose which input items to treat as roots. `DownloadFiles` uses it both when building the `checkOut` request (Class plus item_number instead of OBID) and when matching the answer back to templates. An item like the test's `Item(null, null, null, null, "/CAD/Mechanical/Part")` with `ItemNumber` "LD-0800" is probably not caught by that OBID test. So its file is never looked up by number and never reaches `XmapDir`.

I'll move the "came from PDM" decision into one private helper, `RetrievedFromPdm`, and use it in both places. That way Expand and download cannot drift apart. In `DownloadFiles` I'll compute the template list once and reuse it for the request and for the answer loop. The doc comment should say "not from the server" rather than "without an OBID".

The test should pin down three things. Downloading the LD-0800 template creates "LD-0800.prt" in `Settings.Instance.XmapDir`. Downloading LD-0700 still throws a `MyException` that names it. The existing not-expandable behaviour stays the same.